Several comments in the email recovery code refer to members and methods that no longer exist under those names: BlockPointers, TryParseBlock and BlockData. Readers trying to follow the block-loading logic end up looking for identifiers they cannot find. The comments should name what the code actually uses, so the explanations can be trusted.

In this file, the comment after `s.BlockEntries.Add(record2)` explains that a block's pointer is recorded before its data is read. It says "BlockPointers", but the list being filled is `BlockEntries`. Further down, a comment explains why blocks are parsed only once `aa.DataBlocks.Count == num2`, and it mentions indices passed to "TryParseBlock". The parsing code that follows refers to `ReadHeapPage`, so that is probably the name the comment should carry. The logic itself is fine. Only the names in the prose are stale, probably left over from a rename, and I am changing comment text only.

The same drift shows up in a companion file, where comments say "BlockData" but the code adds to and counts `index.DataBlocks`. I will fix those together so every comment matches the identifier it describes. I should also search the rest of the project for the old names in comments. Nothing compiles differently, so there is no behaviour for a test to pin down. A build is enough to confirm that only comments changed.